The test that checks a zone picked in the terminal form's zone tree, and that the zone survives save and reopen, lives among the terminal tests. It carries its own temp-file, file-dialog swap and cleanup boilerplate. It belongs with the save-and-open tests, which already have helpers for temp project files and opening. Move it there so the file round-trip checks share one setup and cleanup pattern.

Today the zone round-trip test sits in the terminals test class. It builds its own .hproj path in the temp folder with a GUID. It saves and restores FileDialogService.SaveFile and OpenFile by hand in a try/finally, deletes the file at the end, and reopens through LoadDataCommand. The class I'm moving it into already uses TempFile and Open for this. Its other tests assign FileDialogService.SaveFile directly, which suggests the class resets the dialog hooks and removes temp files itself. I should confirm that before dropping the finally block. If the class doesn't do this, a leaked SaveFile delegate or a stray file could affect other tests.

Inside this class the test can't call CreateTerminal unqualified. I'll reach it as TerminalsTests.CreateTerminal, so that helper has to be accessible from here, probably public or internal static. The assertions stay the same. SetZoneCommand can execute for Garage. After EditCommand, garage.Terminals holds only Door and Door's ZoneName is "Garage". After save and open, the single zone's single terminal is named "Door" with ZoneName "Garage". I delete the old copy so the test doesn't run twice.